When German is picked as the program language (automatic language detection switched off), the program should start with German text, both in the first-start message and in the main window's menus. There is currently no check that the chosen language actually reaches startup and the main window, so a regression could ship English text to German users unnoticed.

The startup tests drive the program through `Start` and the recorded dialog texts in `shown`. None of them touch the language settings. Language selection probably happens in the application's `OnStartup`, which reads `Settings.ProgramLanguageAutomatic` and `Settings.ProgramLanguage` and sets the thread's UI culture before any form is built. If `Settings.Upgraded` is false, `OnStartup` runs its settings upgrade, and that would reload the stored values over what the test set. So the test has to mark the settings as upgraded first. I call the private `OnStartup` through `CallPrivate` rather than set the culture myself, because the point is to prove the real startup path picks the language.

The test should pin down two things. The first-start message has to begin with the German sentence "Dies ist der erste Start des Programms." The File menu has to read "Datei" once the mnemonic ampersand is stripped. Settings and CurrentUICulture are process-wide, so a `Finally` block restores the original culture and the three settings. It also closes the window before restoring them. Whether the German resources already exist, or still need to be added, needs a check.